In the picture-drawing code, the brush that colours the top caption text (the contract name and the appended suffix) has the terse name `b4`. That name hides its purpose. It should say that this is the top-text colour brush, so the drawing routine is easier to follow. Rendering must not change.

The block that draws the top caption creates a `Pen` p4 with thickness 1. It builds a `SolidColorBrush` from `self_Value.picTopTxtFontColor`, assigns that brush to p4, and passes the same brush to the `FormattedText` for `self_Value.heYueName + temp`. The text is then drawn at (2, 1). The local is called `b4`, which tells a reader nothing. Nearby code probably uses a numbered b/p scheme, so the name is easy to confuse with other brushes in the method. I am renaming it `topBrush` so its role is plain at both places it is used. I am leaving p4 and the numbered scheme as they are to keep the change small and low-risk.

This is a pure rename of a local inside one block, so nothing outside it should refer to it. I still need to check that `topBrush` does not clash with any other name in the enclosing method. The caption's colour, size, font and position do not change. A rendering comparison of the top caption before and after should match exactly.